Two test classes each keep their own private copy of the helper that simulates a key press in the focused control, and the copies have already drifted: one falls back to the form when nothing has focus, the other does not. Tests should share one definition.

TeclasTests has a private Tecla that takes the form's ActiveControl, or the form itself when nothing has focus. It builds a WM_KEYDOWN message (&H100), offers it to PreProcessMessage, and invokes the control's WndProc through reflection if that returns false. MonoTelasTests has a near copy that uses ActiveControl without the fallback, so it would probably fail when no control has focus. I keep the fallback version, because it covers that case and the other copy does not.

The shared home is the Telas module, which already holds helpers like Controle, Clica and Inicia. Tecla becomes a Public Sub there, and I drop both private copies. Since Telas is a module, existing Tecla(...) calls in both classes should probably still resolve without a prefix, but I need to check that nothing else in those classes shadows the name. Behaviour in TeclasTests stays the same. The existing tests that press keys, such as CadastroF3GravaAlteracaoEF2SoSaiForaDaEdicao, should still pass and pin this down.